The huazhuang data-access code, like the hair-style and jewelry code, still calls DBHelper in a form that no longer matches its current methods, so the project probably fails to build. It should compile against the current helper again, with deleting and fetching huazhuang records working as before.

Today DelHuazhuang runs its delete through DBHelper.ExecuteCommand(sql). The single-id lookup fills a DataTable through DBHelper.GetDataSet(sql). The helper's signatures have probably moved on, with the single-string form gone or meaning something else, so these calls are out of step. I could add the old overloads back to DBHelper. I would rather change the callers to the forms it has now: ExecuteCommand with an empty SqlParameter array, and GetDataSet2 for the query. The SQL text itself stays as it is.

I still need to check that the helper accepts an empty parameter array without trouble. DelHuazhuang should still return true only when the affected count is greater than 0. The lookup should still map only the first row and return an empty list when the id is missing. The HairStyleModel and Jewelry BLL code need the same edit, and any other caller of the old forms still needs a look. A test should pin down true and false from the delete for an existing and a missing id, and a one-item or empty list from the lookup.